Dates read from MetaStock master files come out wrong, or reading throws because the date is not a valid calendar date. The date fields hold numbers in the files' own floating-point format, Microsoft Binary Format singles, encoding YYMMDD with the year counted from 1900. Dates should decode correctly so that symbols' first and last dates are right and loading stops failing.

Today ConvertMetastockDateToDateTime packs the four date bytes big-endian into one integer and splits it into day, month and year by repeated division by 100. That is not how the files store the date. The bytes are a 4-byte MBF single. The last byte is the exponent and the third byte carries the sign bit plus the top mantissa bits, so reading them as an integer gives garbage, and new DateTime usually throws. Even a correctly decoded value such as 1230115 means year 123, so 1900 has to be added to the year part. I'll add a static MbfToDouble(byte[], int offset) on the outer class. Price fields in the data files use the same format, so it should sit where other readers can call it rather than be buried in the date code. I'll convert the result to long before the existing digit split.

MbfToDouble returns 0 when the exponent byte is 0. Otherwise it adds the implied leading 1 to the 23 mantissa bits, scales by 2 to the power of exponent minus 129, and applies the sign bit. A zero date then gives day 0, and the existing constructor still throws, which stays as it is. Tests should encode a known date such as 2023-01-15 as MBF bytes and check the result, and also check a negative and a zero MBF value. Other readers of these files probably still read raw floats and need a look.